Several public and private names in the map application carry spelling mistakes or are too terse to read. Udp exposes the received position as DivePoint, MyCustomMarker exposes its image as a single-letter property B, and Animation has DinamicSpeed. The main form's actalPositionInfo field and Udp's longtitude local have the same kind of problem. These names turn up in the main form, the animation settings dialog and the tests, and they make the code harder to search and understand. The names should be spelled correctly and be descriptive, with no change in behaviour.

At present the main form reads the received position from this.udp.DivePoint in three places: the background worker's DoWork, RunWorkerCompleted, and udp_EndReceiveUdpData. When it redraws the car marker it disposes carMarker.B, then reads B, rotates it by drivePoint.HD - 270, and assigns the result back to B. It also keeps a field called actalPositionInfo, which gates the extra tooltip info and is set from dialog.Info. None of these names is wrong in what it does. They are misspelled (Dive for Drive, actal, Dinamic, longtitude, makerToolTipText) or opaque (B, b). The settings key used for dynamic speed is already spelled DynamicSpeed, which is a second reason to align the property.

I am renaming the public members themselves, not adding correctly spelled aliases next to the old ones. An alias would leave two names for the same state, and all the callers are in this project, so renaming is straightforward. The renamed members are Udp.DivePoint to DrivePoint, MyCustomMarker.B to Bitmap together with its backing field and constructor parameter, and Animation.DinamicSpeed to DynamicSpeed. The private names are renamed too: actalPositionInfo, makerToolTipText and longtitude. The doc comment on MyCustomMarker mentions "obrázek B", and that needs fixing so it doesn't refer to a name that no longer exists.

One thing to be careful with: a property named Bitmap has the same name as its type, System.Drawing.Bitmap. C# handles this "Color Color" case well enough. A local declared as Bitmap source inside the form still refers to the type, and this.carMarker.Bitmap refers to the property. Inside MyCustomMarker I still need to check that the type name still resolves, because the class has a member with that name. The Udp property DrivePoint also shares its name with the DrivePoint model type. The same rule covers it, and declarations like e.Result as DrivePoint still resolve to the type.

Other code has to change along with this. Animation's timer tick swaps the marker bitmap, and the animation settings dialog reads and writes DynamicSpeed. The tests also use car.B and udp.DivePoint. Behaviour must not change. The existing tests should keep passing with only the new names: the one that counts red pixels in the marker bitmap after changing settings, and the UDP one that expects a null point for 99 and a latitude of 49.3 for 300. That is what the tests should pin down. Anything else that refers to the old names, such as designer files or reflection-based test helpers, still needs a look.